The gift button's label on the main panel does not always get the white or gray tint that matches the gift state. When the label object is inactive, the tint is not applied to it. The label should always follow the button's enabled or dimmed state.

In RefreshIcon, when showGift is 1 the gift button's Image and its child Text are set to white. When showGift is 2 both are set to gray. The Text is found with GetComponentInChildren<Text>() with no argument, and that call skips inactive objects. So if the label's GameObject is inactive when RefreshIcon runs, the lookup probably returns null and the color assignment throws. Or it finds a different active Text, and the real label keeps its old color. RefreshIcon runs again on every return from the level view, so a wrong tint can stick.

Passing includeInactive=true makes the lookup find the label whether or not it is active. That is less intrusive than caching a Text field or activating the object first, which would touch the scene setup. It is worth checking that giftBtn has only one Text child, so the first match is the label. A test should call RefreshIcon with the label deactivated, for both showGift values, and check it gets no exception and the expected color.